The test setup reaches into the bridge singleton's private event fields through reflection, clearing PdoReceived and EllalinCanEmcyReceived before each test. Main windows from earlier tests stay subscribed and, once their handles are gone, throw and keep later windows from receiving PDO and EMCY frames. Each test should get its frames without that hack.

Today each test disconnects the bridge if it is connected, then nulls the backing fields of PdoReceived and EllalinCanEmcyReceived via reflection before loading the simulated network and creating a new frmBridgeMain. The comment explains why: earlier main windows keep their subscriptions to the one shared bridge. The first of them whose handle is gone throws, so later handlers never see the frame. The reflection only hides this. It depends on private field names, and a real program that ever opened a second window would hit the same failure.

I would rather fix the cause outside the test. Probably the main window should unsubscribe from the bridge events when it closes, and a dead window's handler should not stop delivery to the others. Then the reflection block and the System.Reflection using can go. I need to check where frmBridgeMain subscribes so that every subscription gets a matching unsubscribe. A test should open and close one main window, then open a second, and check that the second still receives both a PDO and an EMCY frame.